When a second copy of WikAlarm is started under Mono, it probably does not notice that the first is already running, so two copies end up handling the same alarms. The second copy should say it is already running and exit, leaving the first copy running.

Alarm decides whether it is a duplicate by counting GetProcessesByName(xProcessName) and treating a count above 1 as another copy. Under Mono, the copies probably run as mono-sgen, with the program only on their command line, so the name lookup likely never sees the other copy. I will make Alarm also count mono-sgen processes whose /proc cmdline has an argument whose file name is the program's exe. I still need to check that the running copy is not counted twice on this path. A lock file or mutex could also do the job, but the existing count-based check suggests extending the count instead.

The test starts a real first copy with an event set for tomorrow, so no alarm fires. It waits for the main window, whose title begins "WikAlarm ". It then starts a second copy and waits for a window titled exactly "WikAlarm", which is the message box. It presses Enter, and asserts that the second copy exits and the first is still running. Dispose kills any leftover copies.